The archive size descriptor no longer matches the archive file type names used elsewhere: it checks for a "FileSystem" type, while the volume descriptor treats custom files under another name. It also passes a signed file size to the byte-to-gigabyte conversion. The code should build, and custom-file archives should get the same size and read-only handling as elsewhere.

Right now volumePropertyDescriptor_PropertyChanged resets _isReadOnly and only looks at the selected file when _volumePropertyDescriptor.FileType equals ArchiveFileType.FileSystem. The volume descriptor and the size descriptor decide custom-file behaviour by comparing against a different member. That member is being renamed to ArchiveFileType.File, and FullDrive to Partition. So this branch probably never matches the custom-file case, and the check for a null File probably never runs for it. The fix is to compare against ArchiveFileType.File, the same member the other descriptors use, and not to keep a separate name here.

The same change moves ConvertBytesToGigabytes to an unsigned argument. I cast ExistingFileSize, which is a long, to ulong here. The volume descriptor gives 0 when there is no custom file, and otherwise File.GetSize(), so the value should not be negative, though the cast would wrap if it were. A test should check that the null-file branch runs for a File-type volume with no file and is skipped for Partition.